Many test scripts still drive the game by calling handlers directly, for example "tap PopupUnionSelect.OnClickButton 1", "PopupTransferPerfumeSlider.OnCountUp" or "SkinShipTransferPerfumeMenu.OnMix". The built prefabs lack the buttons, button groups and click wiring that a player would actually press. As a result the tests skip the path a real tap takes, and a broken button number or a button that is never hooked up goes unnoticed. Popups, filters, story lists, the perfume screen, the card list's run button and the daily mission claim button should all be reachable by tapping real objects, as a player would.

Right now the host builds much of the prefab contents the code relies on, but several screens are only half assembled. The common popups (PopupPresentFilter, PopupCardFilter, PopupUnlockStory, PopupLackCube, PopupUnionSelect, PopupOptionSns and others) have no children in their m_ButtonGroup. The card and still filters' element and type groups hold bare SwitchObjects with no button number. PopupMultiSelect has a no and a yes button, but both are left at the default number. The perfume screen's mix button and the slider's up, down and cancel buttons call nothing when pressed. So the tests fall back to naming the handler and its argument, which proves the handler works but not the button.

The cause, as I read it, is that these menus route clicks through a button group: each MenuButtonContents carries a buttonNum, and the group's owner gets OnClickButton with that number. That only works if the button exists, is numbered as the code's enum expects, and sits under the group. Where the code makes items at runtime in some other container (PopupNews' item list, ChapterSelectGroup's scroll rect, the card and event story lists, the event banner grids, the period items), a tap never reaches the group. The cleanest fix is to make the group and the container the same object, using ShareObject where two fields can simply be one, and reparenting where the objects already exist. EventStoryBannerList's m_Grids get moved under m_ButtonGroup. PopupSelectPeriod's m_AllButton and m_Item go into m_ItemButtonGroup. I could instead teach the host to call OnClickButton by field, but that is exactly the shortcut the tests should stop relying on.

Filter buttons need both a number and a switch that starts on, matching what the filter popups assume when they open. So I add a small SwitchButtons helper next to Buttons and Toggles and use it for the card filter's four element buttons and the still filter's three type buttons. For the message popups, PopupAlert is treated like PopupMultiSelect. Both share m_ButtonGroup with m_ButtonGridTrans, and the yes button gets buttonNum 1 so no is 0 and yes is 1. The perfume buttons get plain AddClick wiring to OnMix, OnCountUp, OnCountDown and ClosePopup.

Two cases need care. The daily mission row shows its claim button through a SwitchMultiObject via Switch(state - 1), so the claim button has to be the second switch object. I destroy the placeholder at index 1 and put the existing m_GetButton in its place, reparented under the switch. CardSelectBase's seven buttons are numbered as its eButton (sort, order, filter, display, run, leave, album). The run button is index 4 and is also held in a private m_RunButton field, so I name that child and set the field by reflection. The field is looked up with NonPublic | Instance, and the value comes from the group's parent's CardSelectBase, which I assume is where the component sits.

Other parts have to move with this. Reparenting changes object paths, so screen dumps now read, for example, "PopupSelectPeriod(Clone)/m_ItemButtonGroup/m_Item". The test scripts change from handler names to object paths: m_CountUpButton, m_MixButton, m_BaseButtonContent, m_ListItem(Clone)[0]/m_Button, m_Grids0/m_Prefab(Clone)[2]/m_Button. They also use a helper that presses a popup's numbered button by name. MainStoryVoiceMenu's army group needs the same five numbered buttons as ArmySelect, since it probably shares the union-order routing.

Tests should pin down the real routes. Pressing PopupUnionSelect's and PopupUnlockStory's button 1 should go ahead. The message popup's base button should dismiss it. The perfume count buttons should move the count up and down within what is held, the mix button should start the story, and cancel should close the slider. Taps on the period "all" switch and items should still filter the event banners as before, and the still filter's type button 2 should still exclude awakening.